Right now the TR string step works out each calibrated run's predicted retention times for the eleven reference peptides, then discards the result. It never keeps the string anywhere. The run should hold onto it so later steps and outputs can use it. Also, runs whose regression is loaded from file are judged against the profile's minimum R-squared without their R-squared available.

Currently execute walks each run, reads min_r2 from the AnalysisPropertiesProfile, and checks run.Regression's getRSquared() against it. For a passing run it builds trLine as "peptide:value|peptide:value" from the predictions for the eleven fixed reference peptides. trLine is a local variable and gets dropped at the end of each iteration, so the step has no effect. There is a second problem. The regression is read back from its file without its R-squared, so getRSquared() can't be trusted for the threshold comparison. Before the check I'll recompute it with calcRSquared over the regression's own getXValues() and getYValues(), the same way getRMS does. I'll guard that with a null check on the regression and on its x values.

After the threshold block I'll assign trLine to a new TRString property on LcRun. Runs without a regression, or below the minimum, then explicitly get an empty string instead of a stale value. The test should run the pipeline on a run eluting references at 10 + iRT/2 minutes. It should then parse TRString, expect eleven entries, and check that GAGSSEPVTGLDAK falls near 10 and LFLQFGAQGSPFLK near 60.